When a station is renumbered through Tools > System Setup Wizard (System Details, for example changing 0003 to 0009), the station's per-station settings folder under Setting, including its schedule file SCHED_REC.txt, should follow the new number. The database already records the new table name for the new number. After the wizard finishes, the schedule should be found under Setting\0009 with its contents unchanged, and no stale Setting\0003 folder should remain. Otherwise the station appears to lose its schedule after a renumber done through the wizard. This needs a test so the wizard path keeps working.

The wizard is opened by calling WizardMenu on the main form with SystemConfigDialog. From there, System Setting opens SystemDetailSettingDialog, where the gdTerList grid holds the old number in column 0 and the new number in column 1, and btnExe_Click applies the change. The task is about the schedule folder after a renumber through this route. I probably have to compare the wizard's renumber handling with any other renumber path that already moves Setting\<old> to Setting\<new>, and make both do the same. I still need to look at where the folder move happens, or fails to happen, before I change production code.

The test has to go through the real wizard, not a helper, because the problem is specific to that route. The handlers open modal dialogs, so I drive them from a Timer. On each tick it looks at the topmost visible form, skips the tick while a MessageBoxForm is showing, and calls the private handlers through Priv. Each handler call on the wizard goes through BeginInvoke so the tick does not block on a modal loop.

Form.Tag marks what has already been clicked, so nothing is clicked twice. The wizard's Tag is cleared after btnSystemSetting_Click returns. That lets it be clicked a second time, and on that pass a renumbered flag sends it to btnNext_Click. The upload step at the end is cancelled through its btnCancel button, because uploading is not part of this check.

Before running, I seed Setting\0003\SCHED_REC.txt with known text. The test then checks four things. The renumber actually ran. TermNoList maps TERMNO 0009 to Tbl0009. Setting\0009\SCHED_REC.txt holds exactly the original text. Setting\0003 no longer exists, so the folder was moved and not copied.

One edge case needs thought: a Setting folder for the target number may already exist. I should decide whether the move overwrites it or merges into it. That case does not arise here, because the test never creates Setting\0009 first.